Two spots in the Bluetooth MIDI code use vague local names. CreateMidiClient takes a parameter called `str`, and IsOnline keeps the offline property in a variable called `Text`. This makes them harder to read. Give both clear, descriptive names without changing what either method does.

CreateMidiClient takes a string and passes it straight to the MidiClient constructor, so the value is the client's name. Calling it `str` says nothing about that. In IsOnline, the result of GetMidiProperty for the offline property type goes into a local named `Text`. That name is capitalized like a type or property, and it hides that the string is the raw offline flag that int.TryParse reads. I am renaming the parameter to `name` and the local to `offlineText`. Neither is part of a public signature, so callers should not notice, unless something passes the parameter by name.

This is a rename only, with no change in behaviour. Empty or non-numeric text still leaves `offline` at 0, and only a value of 1 still counts as offline. No other file needs a change. If there are existing tests for IsOnline, I would expect them to pass unchanged. The only thing worth checking is a quick search for named-argument calls using `str:`.